Across the codebase, local variables that hold freshly instantiated GameObjects go by inconsistent names such as obj and prefab. The same names also show up for unrelated types, like an Animator field called obj. Please make the naming consistent, with no change in behaviour, so the scripts read more clearly.

In csScrollText.AddText, the local GameObject that holds the instantiated pfText is named obj. When no reusable article is found, it gets scaled by 2.5, parented to this transform, and its csMsText component is fetched. The name says nothing about the type. Elsewhere, obj or prefab is used for the same role, and an Animator field in csTransporter is also called obj. I'm settling on go for GameObject locals, so every Create-style helper reads alike.

This is a pure rename inside one method. The declaration, the Instantiate assignment, the three transform/GetComponent uses and the null default all move to go, and the logic stays the same. I need to check that no other go is already in scope in AddText so nothing gets shadowed. The other scripts being tidied get matching renames. A test only needs to confirm the project compiles and that AddText still spawns, scales and parents a text object when none is free.